The equality helpers that take boxed values for SourceSlice, SourceCursor and CellBuffer give wrong answers. When both arguments are non-null, they never compare the two values: they only report whether the first one has a null source or items. So two different slices can compare equal, and two identical ones can compare unequal. I want these comparisons to work properly in every case. The same file also reads badly. Its helper calls and the byte-pointer types it uses have names that say nothing. The word-packing code should read clearly under meaningful names.

Each of the three boxed-equality methods on SourceSlice, SourceCursor and CellBuffer follows one pattern. If both arguments are null, it returns true. Next, if x is not null, the answer is whether x's Source (or Items) is null. Next, if y is not null, the answer is the same check on y. Only after all that comes the real comparison in the final else. The order is wrong. Whenever x is non-null the second branch fires, so the final branch can never run, and two live values are judged only by whether x happens to be empty.

The intended meaning is clear from the shape. A null argument stands for a default value, so null against something compares equal exactly when that something has a null Source or Items. I'll change the middle conditions to test for null instead of non-null. If y is null, check x's Source. If x is null, check y's Source. When both are present, control falls through to the existing full comparison. This is the smallest fix that makes the dead branch reachable and keeps the null-versus-default behaviour. I'm not rewriting the comparison, because it was simply never reached. I want all three types to share the same corrected shape so they don't drift apart again.

The rest is renaming for readability. The DiskHelper helpers with two-letter names become names that say what they do:
- ht becomes MakeUInt16.
- ib and ic become MakeUInt32, with two-word and byte-word-byte overloads.
- iv and iw become MakeUInt64, with four-word and byte-three-words-byte overloads.
- hy, hz and ia become GetLowWord, GetMiddleWord and GetHighWord.
- The 64-bit word extractors become GetWord0, GetWord8, GetWord16, GetWord24, GetWord32, GetWord40 and GetWord48.
- The byte extractors id and il become GetByte0 and GetByte7. GetByte0 then covers both the uint and ulong cases through overloading.
- iy becomes CopyFields.

The type names change as well. Item becomes BytePtr and DataBlock becomes MutableBytePtr. The latter's aat, aao and aap become IsNotEqual, Sink and Offset.

The overloads need care. MakeUInt32 and MakeUInt64 get resolved by argument count and type, so I have to confirm that the byte-plus-char mixes still bind to the intended overload and not to a wider one through implicit widening. Char arguments from Builder and Text must convert to ushort as before. The 32- and 64-bit call sites in Builder-, Text- and values-backed buffers all follow the same even/odd pattern: even ip reads whole elements, odd ip reads a byte, middle elements, then a byte. None of that logic changes.

Other files still use the old names and need the same renames: the ULongSpan family, the VMDK wrapper, and probably more. MutableBytePtr needs IsNotEqual, Sink and Offset members for SourceCursor's constructor, and its IsNotEqual probably should use the same corrected null handling. The conversion methods ToRowView and ToDataBlock now return BytePtr and MutableBytePtr, so their callers need a look too.

Tests should pin down the equality fix for each of the three types:
- Two boxed values with the same source and offset compare equal.
- The same source with different offsets compares unequal.
- Different sources compare unequal.
- Null against a default value compares equal.
- Null against a populated value compares unequal, with null on either side.

Round-trip tests on the even and odd paths of the 16-, 32- and 64-bit reads and writes would confirm the renamed helpers still pack the bytes in the same order.